Nothing in the resume test suite checks that the shared text normalizer maps free-text currency and education labels, such as "人民币", "usd", "本科" and "博士研究生", to their numeric ids. A silent change to those mappings would break parsed resumes without any warning. These conversions need regression coverage.

The tests in this class already cover completion boosts through BoostUtil. Normalizing currency and qualification strings is a separate concern, and it lives under Daldezo.ResumeParse.TextDivide.Util in NewNormalizer. No test here exercises it, so nothing catches a change to its ParseCurrency or ParseQualification mappings. Resume parsing probably relies on these ids when it stores salary and degree fields, and a wrong id fails quietly. I plan to add one focused fact beside the existing ones rather than open a new test class. The file already has namespace aliases, such as Seeking, so I will alias the Util type as TextDivideUtil. That keeps the call sites short and avoids a clash with any other Util that may be in scope.

The test should fix concrete pairs: "人民币" gives 1, "usd" gives 2, "本科" gives 4 and "博士研究生" gives 6. Using lowercase "usd" also checks that case is handled, and "博士研究生" checks the longer compound label rather than a bare keyword. I should confirm in the normalizer that these ids are the intended values before I commit them as expectations.